When After Effects reports a read error (for example a missing frame), Render Boss cannot tell which file the error refers to. It should be able to pick the file out of the error line, and also tell whether that file is a bare name or a full path. A bare name would point to the multi-machine temporary frames folder. Without this, there is no way to locate or deal with the frame that failed.

Right now `AEReadErrorFlags` only lets us spot that a line is a read error, using codes such as "(3  ::  6)" or "is missing frame". Nothing pulls out the file named in the line. After Effects quotes that file, but the quotes vary: straight double quotes, curly “ ” quotes, or single quotes. Some errors give only a bare file name, and for multi-machine frames that name probably sits in the `_BossTMP_` folder beside the video. I'll add a static helper next to the flags. It takes the first quoted span, matching any opening quote with any closing quote, and trims it. It returns the path together with a flag that is true when the path contains neither '/' nor '\\'. It returns null when there is no quoted text. I handle a null line by treating it as empty rather than throwing.

The callers in the render and log parsing code still need a look, so that they resolve bare names against the temp frames folder. Tests should cover each quote style, a full Windows path, a POSIX path, a bare name, a line with no quotes, and a null line.